In MainUI, the field that holds the snapshot of how many colours are in range when a refill begins is called `_colorRange1`. The name says nothing about what it holds, and it reads like one of a numbered series. It should be renamed so that anyone reading the refill code can see that it is a count of colours in `_lstColorRange`. Game behaviour must stay exactly the same.

The fill routine writes `_lstColorRange.Count` into `_colorRange1` before it starts the per-column drop chains. The refill code then uses it as the exclusive upper bound in `UnityEngine.Random.Range(0, _colorRange1)` to index `_lstColorRange`. The snapshot exists on purpose. The nearby comment says refills choose only from colours that were in range when the fill started, so the field has to stay. I should not swap it for a live `_lstColorRange.Count` read, because that would change which colours can appear. The only problem is the name. `_colorRangeCount` says it is a count tied to `_lstColorRange`, and it matches the style of the other private fields.

This is a private field, so the rename stays inside the class. I need to update the declaration, the assignment in the fill routine, the `Random.Range` call, and the comment that mentions the old name. Before I finish, I will search the class for any other `_colorRange1` uses and for reflection or serialization that might rely on the name. Behaviour does not change, so there is no new test to add. A compile and a quick play of a refill, checking that colours still come only from the snapshotted range, are enough.